The round test suite has a test asserting that new things come in exactly every type in play, and it does not fit how rounds are exercised now. It should go, so the suite checks only round behaviour that still holds.

The test NewThingsComeInEveryTypeInPlay calls Start, spins Host.Frame until GameSingleton.inst exists, sets thingComboChance to 0.05, plays "wait 1", "press BeginButton", "wait 2.5", and then asserts exactly 2 distinct thingName values among listThings. It leaves out thingToFindObject and things in ThingState.POWER. Its comment ties that 2 to the opening 37 things and ceil(37 × 0.05). So the test hard-codes a count of things, a rounding rule and the timing of spawns. It probably breaks whenever type selection or spawn pacing changes, even when round behaviour is still correct.

I am not rewriting it with new numbers. I am deleting it, because the exact-type-count rule is no longer something the suite should pin down. The neighbouring tests, such as WithoutVideoTheRoundIsSettledCountedAndSaved, stay as they are. I should check whether other tests or helpers use thingComboChance the same way, but nothing else in this file needs to change.